In the test host's basic house, the PC's parts should work the way they do in the game. Once the tutorial is skipped, a tap on the PC should open its radial menu. Picking the shop item should walk the player to the computer and start using it. Today this flow cannot be tested end to end.

The static constructor of Scenes builds a prefab for each basic PC part (case, keyboard, monitor, mouse, webcam, micro). It registers them under PC_PARTS/TYPE/TYPE_0, and each part carries only a null computer field, which the loader fills in. The monitor component probably also has shopScreen and editorScreen fields. Nothing in these prefab entries sets them. Once the shop order reaches PS_ComputerUse, the monitor needs those screens. The comment says it takes them from UIController when it first shows them, so the prefab entries should list both as null, the same way computer is listed. This entry only needs to declare them as fields left empty.

The loop applies With to every part, so all six prefabs gain shopScreen and editorScreen, even the parts that are not monitors. I still need to check that With tolerates a field the component lacks. If it does not, only TMonitor should get them. UIBoxCursorPad needs an Animator alongside this change. The house input test should confirm that the shop order ends in PS_ComputerUse with the player at TComputer.trStart.